The noop-insertion loop, along with several neighbouring routines, is full of throwaway local copies such as player1, player2, aliases of ref cells and reassigned tuple items. Its comment also speaks of "aec", which is unclear. These make the code harder to follow. The aim is readable code with identical behaviour.

In the loop over this.@enum, each state's owner is stored in player1 and Player.Second in player2. The two are then compared with GenericEqualityComparer. Those two locals exist only for that single comparison, so I compare this.Automaton.owner[this.State] directly against Player.Second with the same comparer. The semantics stay the same. Only Second-owned states are candidates, and a state gets a noop only when every transition passes NotEqualsStateFilter. The comment mentions "aec", which no reader can place, so I reword it to "transition of the automaton". I keep the note that repeated runs do not add a second noop.

The same tidy-up applies elsewhere. Inline `Player player = Player.Second` into owner.Add. Drop the iMJA/item/item2 shuffle in the fold loop. Rename matchValue to start and _arg1 to d, and rename cttM0 to hiddenStart. Remove rs1, and remove the storeLabel0/storeTable0 aliases, keeping their comment about the shared counters. A regression test should check that running noop insertion twice on the same automaton gives identical transitions. It should also check that only Second-owned states gain noops.